When the calculation fails after surfaces are prepared, the tool carries on into later steps with no valid results, and the design shear Ved for a hollowcore surface takes the signed maximum, so a large negative shear is missed. Both should be fixed.

The design shear HCSurface.Ved is computed with list.Max over the collected contour-point shear values. The comment says this is the signed maximum, so for -150 and 80 it gives 80. For a shear check the sign does not matter, only the size. A dominant negative shear is therefore understated. I want the largest magnitude instead, so that case gives 150. The value becomes a non-negative magnitude, not the original signed number. A test should use mixed-sign contour values like those and expect 150. An empty list still fails just as it does now, so nothing changes there.

In the run path, a failed RunCalculation calls FinalizeApp. Execution then falls through to storing hollowcore surfaces for the reset button and everything after it, with no results. I will make that path jump to EndSub as well. In the earlier branch, taken when there are no result cases, FinalizeApp currently runs before the jump to EndSub. I will drop that call. Cleanup there probably happens elsewhere, but whether EndSub or the caller finalizes still needs a check.